Several lookup methods used across battle code and tests have opaque names such as `hft`, `ouu`, `xit`, `qqn` and `qqo`. A reader cannot tell what they return without opening each class. Give them names that describe what they do, so call sites in death handling, looting, tutorial hints, the explode command and the battle service tests read clearly. Behaviour must not change.

Today `TargetQuery.hft` returns whether a target of a given type and id is still registered. `TargetLocator.ouu` returns the GameObject stored for that type and id. `ScoreCalculator.xit` returns the team index of a machine's owner. The `TeamService` methods `qqn` and `qqo` feed the death check and the loot amount. `PlayerDeathHandler` even has a comment that only repeats the opaque name `qqn`. I am renaming these to `IsAlive`, `GetTarget`, `GetOwnerTeam`, `HasHealth` and `GetTeamScore`, and updating that comment to match.

A plain rename is the right scope. The bodies stay as one-line wrappers over `IsRegistered` and `Get`, and renaming without wrapping the calls in new helpers keeps behaviour identical. Other odd names, like `xiv` in the tutorial hint code and `ktq` on shot events, stay as they are here. Every caller has to move with the rename: the death handler, the tutorial hint, `ExplodeRobotCommand`, and in these tests the heal-reward assertion that the dead player is no longer alive, plus the two places that fetch a machine GameObject. Other callers probably exist, so I will search the project for each old name. The existing tests already pin the behaviour. The heal test still asserts that player 3 is not alive after dying, and the machine test still checks that `PlayerUnit.GetBody` returns that GameObject's Rigidbody. They only need to compile against the new names and pass unchanged.